Several places in this window's code call ToString() on values that are already strings: entries taken from the scanner's file list, a removable drive's name, and a literal used when building a drive root path. The calls add noise and hide the real types. The cleanup should leave behavior unchanged.

The delete handler and the folder handler both read scanner.FileList[index] and call ToString() on it before passing the path on to scanner.Kill or DirectoryInfo. The drive enumeration adds drive.Name.ToString() to the list behind selectusb. The WMI handler concatenates disk["[disk name key]"] with a string literal that also gets ToString(). DriveInfo.Name is a string. I'm dropping ToString() from FileList[index] and still assigning the result to a string, so that only compiles if FileList's indexer already returns a string. It's worth confirming that type before relying on it. In every case the call does nothing useful. I'm only removing it and leaving the surrounding logic alone. I'm not adding a helper or changing how paths are built.

There is one small edge case. If a FileList entry were ever null, ToString() would have thrown inside the try right away. Now the null reaches Kill or the DirectoryInfo constructor and probably fails there, still inside the same try block. I should check whether the catch clauses treat these exception types differently. A test should show that deleting a selected entry, opening its folder, listing removable drives and the autorun check on insertion all behave exactly as before.